The firefly visibility check in the fendacitadel swamp area has its viewing radius written as a bare number instead of following the configured view range. Whoever tunes the view range sees no change in who counts as a viewer. Visibility should follow the configured range.

Right now `Visible` counts a player as a viewer only when the scene is "OCK_codexfendacitadel", the player is local, y is above 220, and the squared horizontal distance from the area centre is within 230f*230f. The centre is RoomX+CenterX and RoomZ+CenterZ. The comment above it says the 230 radius matches ViewRange, so the two agree today only because someone typed the same number twice. If ViewRange changes, the viewer test drifts away from it without any warning. I'll compare against ViewRange*ViewRange so there is one source of truth, and reword the comment so it no longer claims the two values happen to match.

Everything else stays as it is: the scene name, the local flag, the strict y>220f test and the inclusive <= distance. The inner comment still says "within 230 units", so I should look at whether it needs rewording as well. A test should place a local player just above height 220 at exactly ViewRange from the centre and expect visible, then just beyond ViewRange and expect hidden. At y of exactly 220 it should expect hidden.